Tests in several suites each dismiss a single-button dialog their own way. Some wait a fixed number of frames, some tap "OkButton" rather than "OkButton/ButtonUp", and some ignore whether the dialog ever opened. These copies have drifted apart, so a dialog that never becomes active can slip past unnoticed. I want one shared way to dismiss such a dialog that fails clearly when it does not open.

StartSupport.TapOk already exists. It gets the MonoGeneralSingleButtonDialog, waits up to 50 frames for IsActive, taps OkButton/ButtonUp, and returns whether the dialog went away within 50 frames. The problem is that it throws away the result of the first wait. If the dialog never activates, the tap lands on an inactive dialog and the failure only shows up later as a timeout. I'll wrap that wait in Assert.True, which means bringing Xunit into this helper file. Returning false there instead would merge the "never opened" and "never closed" failures into one, so asserting is the better fit.

With that in place, the hand-written copies in CommunityTests, SettingsTests and InsideWorldTests can all call Assert.True(StartSupport.TapOk(...)). Several points need care. InsideWorldTests used a fixed 30-frame wait and CommunityTests tapped OkButton, while the helper taps OkButton/ButtonUp. The SettingsTests copy used a 40-frame limit and checked the tag rather than the dialog object. The helper instead waits for the passed dialog object itself to become null. Tests should confirm that each dialog still closes through ButtonUp.